Delay applications for hazard rectification misbehave in several places. Paged lists are sorted only within each page, so pages show the wrong rows. One detail listing reports a stale total count. Removed rows are dropped from the save instead of being kept as deleted. Saving drafts, or deleting a draft that has no approval yet, can fail. The checker's confirmation logs carry no link to the hazard report. Deleting misses the approver's to-do, and the approval callback leaves the application unsaved. Drafts, deletion and approval should all work end to end.

Both paged lists in this controller take a page with Skip and Take first and then call OrderByDescending on that page. One orders by CREATE_TIME and the other by CODE. So each page is sorted on its own, but which rows land on which page depends on whatever order the query returns. I'll order first, then Skip and Take. The totals are unaffected, since TotalCount is computed before paging. In the branch that builds listDetails and assigns it to result.Data, TotalCount stays at whatever it was before. I'll set it from listDetails.Count so the count matches what is returned.

In FullUpdate, details flagged IS_DELETED are filtered out before saving. A row the user removed in the form is then never written back and stays in the database as active. I want to keep the whole list so that removed rows are saved as deleted. The "must not be empty" check now asks whether any row is not deleted. The per-row validation and field filling skip deleted rows, so a removed row can't trigger errors about a missing hazard or a date. LastDateApply is normalised to end of day with .Value. A draft row may not have a date yet, so I'll guard that with HasValue. The update branch calls UpdateEntity inside UnifiedCommit, which probably commits on its own and splits the save from the detail batch. UpdateEntityNoCommit keeps both in one unit.

When the checker confirms, the operate log query passes Guid.Empty as the data id. The logs then can't be tied back to the hazard report. I'll include Nav_SubmitContent when loading the details and pass Nav_SubmitContent.RISK_SUBMIT_ID.Value. That assumes every confirmed detail has a content with a report id. It's worth keeping in mind if legacy rows lack one, because .Value would throw.

Deletion assumes Nav_Apply.Nav_Approve always exists. A draft never started an approval, so deleting one hits a null reference. In the per-row ownership loop I'll skip the approval checks when there is no approve. In the single-apply path the detail list becomes empty when there's no approve, and the "already approved" check only looks at the first entry when the list is not empty. The approve and the to-do are deleted only when they exist. The to-do lookup also matches SOURCE_DATA_ID against the apply's ID. The approver's to-do is sourced from the approval, so it has to match APPROVE_ID instead. I'll change that and tolerate a missing task. Any cleanup this still misses, for example in the shared approval service, needs checking separately.

In the approval callback, modelApp, the detail list and the finished task are updated, but modelApply itself never is. Any state set on it is lost. I'll add UpdateEntityNoCommit(modelApply) in the same commit.

Tests should cover several cases. Paging across more rows than one page should give a stable, globally ordered result. Saving a draft with a row without a date should succeed. Resaving with one row removed should leave that row stored as deleted. Deleting a draft with no approval should succeed. Deleting a submitted application should remove the approver's to-do. After approval the application state should persist, and confirmation logs should reference the report id.